The colour combo box and colour list box come up empty: nothing fills them from their Style, so the standard, extended and system colours never appear. The Default, None and Custom... entries are missing too, and the custom colour cannot be picked. They should fill from Style, keep the selection and the custom colour when refilled, and let OnGetColors adjust the list. Separately, TSplitter's OnCanResize and OnMoved should be attachable the same way as TTimer's, TImage's and TPaintBox's handlers: with event syntax and with get_/set_ accessors, holding a single handler.

TCustomColorBox and TCustomColorListBox already carry the state a colour list needs: FNeedToPopulate, FSelectedColor, FDefaultColorColor, FNoneColorColor, FOnGetColors, a ColorCallBack and SetSelected. What they lack is the code that builds the items, looks a colour up, and handles the custom entry. The two classes need identical logic, so I'll put it in one internal static helper that both call. The combo reads its Style property and the list box reads FStyle. Each class's PopulateList then does only the class-specific work: it checks for a handle, wraps the fill in BeginUpdate/EndUpdate, runs OnGetColors and restores the selection.

The fill walks Graphics' ColorNames and ColorValues in step. It skips clNone and clDefault, since those get their own entries. The first 16 indices count as standard colours, the next 4 as extended, and the rest as system colours, and each group is gated by its cbStandardColors, cbExtendedColors or cbSystemColors flag. Names go through ColorCallBack, as the callback is presumably what adds the item and its colour object. The special entries are then inserted at index 0 in the order Default, None, Custom..., so the finished list starts with Custom..., then None, then Default. That ordering matters because the custom colour always lives at index 0. Before clearing, I read item 0's colour as the custom colour, but only when cbCustomColor is set and the list isn't empty; otherwise it falls back to clBlack. If there is no window yet, PopulateList only sets FNeedToPopulate. I still need to check that CreateWnd honours that flag in both classes.

Lookups go through the items' objects: GetColor and IndexOf test for a boxed TColor and fall back to clBlack or -1 respectively. Picking the custom colour opens a TColorDialog seeded with item 0's colour passed through ColorToRGB. On success it stores the chosen colour back into item 0, and the dialog is freed in a finally block. The class-level PickCustomColor invalidates the control only when the user confirms.

For the splitter, today OnCanResize and OnMoved are plain delegate properties. The other ExtCtrls components in this change move to a get_/set_ pair plus an event whose add assigns the field and whose remove clears it only if the same handler is passed. That keeps Delphi's single-handler semantics rather than multicast combining. I'll apply the same shape to TSplitter so callers can use either form. Any existing code that assigns these with "=" will need to switch to set_OnMoved, set_OnCanResize or "+=". I need to search for those call sites.

Some small declarations also belong in the ExtCtrls namespace. Frame3D's local record becomes FrameColors, replacing the GradientDrawState struct that is going away; the ColorPair struct is going away as well. Frame3D, TBevel.Paint and anything else that used either struct need a look. THeader.CreateParams needs its border style table, which the static class "eb" provides; that name is unclear but is what the header code will reference. The control bar's docking code needs TDockPos for row breaks, positions, insets, the Temp* drag values and the Parent/SubItem chain. I'll confirm those consumers compile against these names.

Tests should cover the following. A colour box with only cbStandardColors, once its handle exists, contains exactly the non-None, non-Default entries among the first 16 names. Adding cbCustomColor puts "Custom..." at index 0, and with cbIncludeNone and cbIncludeDefault the order is Custom..., None, Default. A refill keeps both the custom colour and the selected colour. IndexOfColor returns -1 for an absent colour. OnGetColors sees the list after the standard fill. On the splitter, "+=" replaces any earlier handler, "-=" with a different handler leaves the current one in place, and get_OnMoved returns whatever was last assigned.